Passing TerminateKDW=false to MeldeBex still makes the tool treat the request as a termination. It then waits for the MelvebexDockWorks agent to exit. The false value should be honoured so that the agent keeps running and the tool returns on its own. Tests should also cover the false case.

Today, in MeldeBex's option handling, the TerminateKDW case sets terminateKDW to true whatever enableState holds. The command string already carries the real value, so the agent sees TerminateKDW=False, but the tool's own flag says it should wait for the app to exit. I'll set terminateKDW from enableState. There is a second path to handle: if the pipe connect or write throws, the exception is printed and the tool carries on. I'll clear terminateKDW in that catch so the tool returns rather than waiting on an app that never got the message. I'll also update the comment so it says this.

The current test only covers the true case. I'll add a false run before it. It should check that the agent line reads TerminateKDW=False, that the tool exits within the same 15000 ms limit, and that the agent has not exited. Then the existing true run checks that the agent stops. Since an assertion failure could leave the agent running, I'll wrap the test in a try/finally that kills the agent if it hasn't exited.